Firmware flashing has two faults. When a frame fails and is retried, the retry must resend exactly the same image bytes. That works for full frames. But if the last frame is only partly filled with image bytes, the retry steps back a full frame's worth and resends bytes that belong to the previous frame, so the flashed image can come out wrong. Separately, on units that are not the new CCD type, two stage routines return early and leave the current and next stage values set. They should end in the same clean state as the normal path.

In the flash loop, each frame computes CRC from FCaddress, bumps cnt, and then reads image bytes from BuilderInvoker.bgo at iFlashloop. Once the image runs out, the remaining passes write pad bytes only while cnt is under the limit checked below. On a failed frame, errcnt goes up and iFlashloop is reduced by the constant from ConfigSettings.DetachCommand(126808), which is the image-byte count of a full frame. On a partly filled last frame, iFlashloop advanced by fewer than that many bytes, so subtracting the full step lands inside the previous frame. The retry then sends the wrong data under the unchanged FCaddress. I plan to save iFlashloop in a new static field at the start of each frame, next to where CRC and cnt are set. On retry, I will step back by the usual amount but never below that saved start, using Math.Max. I keep the subtraction instead of simply restoring the saved start so the full-frame path still uses the same amount as now. For a full frame the two give the same value anyway. One thing still needs a look: does cnt, which is also bumped per frame, need a matching adjustment on retry? I am not changing it.

In the two stage routines around WDtim, the branch taken when Globals.NewCCDtype is false returns right after the OutlineDictionary call. I want that branch to clear CurrStage and NextStage to string.Empty and call ProjectLoaderDiskLayout.DetachCommand() before returning. That call is probably the same finishing step that other paths run. I should confirm that it is harmless to call here and that nothing later expects the stage values to survive.

A test should flash an image whose length is not a multiple of the frame size, then force a failure on the final frame. The retried frame's bytes must match the first attempt. A failure on a full frame must still step back a full frame. For a unit that is not the new CCD type, both stage values should be empty after either routine returns.